When a floor plan node is copied into another storage via CopyNode, nothing checks that the copy keeps the original's name. The copy should carry the source node's name, "Plan 1", so copies stay identifiable, and a regression test should hold that in place.

The only thing I'm adding is a test; no production code changes alongside it. The existing tests build a project with BuildProject inside a NodeStorageTransaction and check things like the transaction being shared across storages. Nothing yet asserts that copying preserves the name. The name "Plan 1" is probably assigned by BuildProject to the storey's single floor plan. I want the test to fail if CopyNode ever drops or regenerates that name.

I follow the established pattern. I open a ReadWrite transaction on a SolutionNode backed by MemoryNodeStorage, walk Sites, Buildings and Storeys with Single(), and take the one FloorPlan. I copy it with its own NodeStorage.CopyNode, passing the storey's NodeStorage as the target, and assert that the copy's Name equals "Plan 1". Keeping everything inside the transaction matches how the other tests access nodes. Using Single() also pins the expectation that the built project has exactly one of each level.